In GetZOnRange, the local helper function is named in snake_case. Every other method in the class uses PascalCase, so this one name breaks the C# naming convention. It should be renamed to fit that convention, with no change in behaviour, so the code reads consistently and style checks stop flagging it.

GetZOnRange defines a local function, is_hit, that takes a tolerance and outputs a Z value when the area overlaps the x0/y0/x1/y1 rectangle. It is called twice: once with tolerance 0 for the facing-probe case, and once per shape with shape.Radius, after the shapes are sorted by Height. The logic is fine. The only issue is the snake_case name, which stands out against PascalCase names like GetZOnRange and IsOverlapXY. I will rename it to IsHit and update both call sites.

A local function is scoped to its enclosing method, so nothing outside GetZOnRange can refer to it, and no other file needs to change. The signature, the out parameter, and the z - shape.Height return stay exactly as they are. There is no behaviour to test beyond confirming the code compiles. If tests exist for GetZOnRange, they should still pass unchanged.